The pair window and the Bridgemate pair window each carry their own copy of the rules that decide whether a tournament-data field entry (sections, tables, rounds, boards per round, missing pair and so on) is acceptable when Enter is pressed. The two copies can drift apart. Both windows should validate these fields by exactly the same rules, kept in one place.

Today frmBridgematePaar's KeyDown handler for the tournament-data boxes has its own Select Case on Feld.Name. TBAnzAbt must be numeric between 1 and 3. TBAnzAbtGes must be numeric, at least the value in TBAnzAbt and at most 3. TBxFach and the two Mitchell table boxes only need to be numeric. Tables, rounds and boards per round must be above 0. Anything else may be empty or numeric. frmPaarturnier holds an almost identical block, differing only in a comment. If one gets fixed, the other would quietly stay wrong. I will lift the block into a Shared function on frmPaarturnier that takes the field and the section box, since TBAnzAbtGes is checked against TBAnzAbt. Both handlers then call it. A Shared function fits better than having one form reach into the other's instance. The empty-then-refocus handling after a failed check stays where it is.

Passing TBAnzAbt explicitly matters because each form has its own TBAnzAbt control, and the function must compare against the caller's box, not frmPaarturnier's. The rules keep matching on control names, so the Bridgemate form's boxes need the same names; they probably do already. A test should check the bounds: 0 and 4 are rejected for TBAnzAbt, TBAnzAbtGes below TBAnzAbt is rejected, and an empty TBFehlPaar is accepted while an empty TBAnzTisch is not, with the same results in both windows.